When a packet capture is started and the first status poll finds the host no longer lists it, the dialog correctly shows "Error" and flips back to Stop. But the next capture started from the same dialog cannot be stopped properly: pressing Stop does nothing and no dump is downloaded. After such an error, the next start and stop should work normally and leave files in the output folder.

In the poll handler, when `GetFileNoInfoData` returns an empty dictionary, the code unchecks `rBStart`, checks `rBStop`, and only then sets `StartErrFlg`. Checking `rBStop` probably raises `rBStop_CheckedChanged` right away, so the handler sees the flag still false. It then goes ahead with a stop and download for a capture the host has already forgotten. Afterwards the flag is set to true and stays set. The next time the user presses Stop on a real capture, the handler finds the flag set, clears it and returns at once. That capture is never stopped or downloaded. The documented purpose of `StartErrFlg` is to be set before Stop is checked from code, and this path breaks that order.

The fix is to set `StartErrFlg = true` before touching the radio buttons, as the comment on the field already requires. I'll extend that comment to cover the case where the poll no longer finds the capture. A test should start a capture and remove it on the host with `SetPacketDumpRemove` before the first poll. It should then wait for Stop to be checked and "Error" to appear in the status row. Then it starts and stops again, waits for `rBStart` to be re-enabled, and asserts that the `Trouble_*` run folder contains files.